Cancelling an update while the zip is still being extracted does not actually stop anything. The extraction keeps writing new files into the game folder, and the previously installed version is not cleanly brought back. A downloaded file that turns out to be empty or not a zip also leaves the player without their installed game. In both cases the launcher should end with the old version intact and report it as obsolete again.

Extraction runs off the Unity thread via Ninja.JumpBack, in ZipUtil.UnzipWithPass. CancelInstallation only calls StopAllCoroutines and CancelPassword. That halts the coroutine, but the background unzip carries on and writes into gamePath while the old install is being dealt with. I stop it through the progress callback. UpdateInstallProgress sets e.Cancel whenever installationLaunched is false, and CancelInstallation clears that flag right after StopAllCoroutines. A flag alone is not enough, because the worker may still be inside an entry when cancel returns. So I wrap the unzip in a lock on a private object, and cancel takes and releases that lock before going on to CancelPassword. That way nothing is restored until extraction has really finished. This is simpler than threading a cancellation token through ZipUtil.

When zipChecked is false, the error path sets State.Error but leaves the game in gamePath + "_old". I move it back first, if that folder exists. StateDownloading also sets the state only after DownloadUpdate returns. If DownloadUpdate changes the state straight away, for example to Error, that change is probably overwritten, so I set Downloading before the call.

Tests should pin down the behaviour. Cancel mid-extraction on a zip with thousands of small files, wait until the state is Obsolete again, and pause briefly. The extracted files folder should then be gone and the version file should read the old version. A file that is not a zip should end in Error with the old version file kept, and refreshing should bring back Obsolete.